After a limo body has appeared on a mouse-controlled car, the enlarged "Collider" child stays enlarged when the next lap swaps in an ordinary body. Bodies other than the limo should get the car's normal collider size back, so collisions match what is drawn.

When a new body is picked, the code already resets _bodyCar's local rotation to zero for bodies 1 to 6. Only the limo (randCar==7) rotates itself 90° and enlarges the "Collider" child. Nothing ever undoes that enlargement. So once a limo has been chosen, every later body keeps the limo-sized collider. The rotation problem is already handled by the zeroing step, and the collider needs the same treatment. I'll set transform.FindChild("Collider").localScale back to one inside the same _bodyCar != null block, before the limo branch runs. That way the limo still enlarges it afterwards if it is picked again. I prefer this to adding an "else" reset in each non-limo branch: one reset point is harder to miss. I also update the comment.

The test should run laps until a limo has come up and then a non-limo body follows. Then it asserts that the "Collider" child's localScale equals Vector3.one, with no host errors.